Several assertions in the EFTPepper tests compare a plain number or string with a value read straight out of a parsed JSON reply, such as a result code, a result string, a teller request type, an amount or a last-operation name. Written that way, the checks may not really compare the values, so a wrong code or amount could go unnoticed. Every such check should compare the actual value. There is also no test for aborting a transaction: an aborted sale must not reach the end-of-day totals, and ending the shift afterwards must still succeed.

The tests drive the terminal through a TestSocket and get each reply back as a parsed JSON object. The presence of `.Value<bool>()` on the RecoveryRequired flag suggests these are Newtonsoft tokens. Most checks take the form `Assert.Equal(10, start["ResultCode"])` or `Assert.Equal("Approved", trx["ResultString"])`, where one side is a literal int or string and the other is a JToken. The `.ToString()` checks with Contains and Matches are fine, since they work on real text.

My concern is the generic type that `Assert.Equal<T>` ends up with. A JToken has implicit conversions from int and string, so T is probably inferred as JToken, and the literal is silently wrapped into a JValue. xUnit's default comparer then decides how to compare two JTokens. Because JToken is enumerable, it may be compared as a sequence of child tokens. A scalar JValue has no children, so any two scalars could count as equal. If that is so, `Assert.Equal(10, x["ResultCode"])` passes whatever the code is, and the expected -50 and 30 codes in the recovery test prove nothing. I have not confirmed exactly which comparison path xUnit takes, but the risk is real enough, and the intent is plainly to compare the numbers and text.

The simplest fix is to convert the token explicitly on the actual side: `(int)` for result codes and `(string)` for ResultString, the TellerRequest Type, the Amount fields and LastOperation. With that, T becomes int or string, and xUnit does an ordinary value comparison with a readable failure message. I could instead write `.Value<int>()` to match the existing RecoveryRequired check, or compare against `new JValue(10)` via JToken.DeepEquals. But JToken.DeepEquals needs Assert.True and loses the expected/actual output, and the cast is shorter in the many one-liners that wrap an awaited CallAsync. In those one-liners the cast has to apply to the indexed result, so the awaited call stays in parentheses and the cast sits in front of the whole expression. I leave the `.ToString()` checks as they are.

Edge cases: the explicit cast throws if the property is missing or is not a number, and that is better than a silent pass. Amount comes back as a string such as "1250" or "500". The expected values stay strings, so I use `(string)` rather than parsing. A null or wrongly typed Amount then fails instead of passing vacuously.

While I am here, the abort path has no coverage. I want a test that starts a workshift on a fresh DLL path, begins a transaction of 700 and expects a result code of 10 with the new int-typed check. It then sends AbortTransaction, waits for AbortComplete and expects 10 again. Finally it ends the workshift. Unlike the uncommitted case in the recovery test, which is refused with -50, the end of day should succeed with 10, and its EndOfDayReceipt should not contain "EUR net". The happy-path test already shows that a committed sale shows up as an "EUR net (1)" line, so the missing line shows that the aborted amount was rolled back. The test probably relies on the simulated terminal answering AbortTransaction with AbortComplete; that still needs a look.

No production code changes for this. Once the checks really compare values, some tests that passed before may fail. That would point to real faults and need its own look, rather than being fixed by loosening the checks again.